The coffee machine simulator reloads the sensor, grinder and valve pictures from the resources on every cycle. Each reload creates a fresh image object, so memory churns and the picture boxes never hold the same image twice. The pictures should be loaded once and reused.

Coffee quality is also scored wrongly when the boiler is very cold. Below 15 °C a cup loses only 3 points per cycle, less than the 6 points lost between 15 and 30 °C. Colder water must never score better than warmer water, so the coldest band needs the largest penalty.

In the cycle logic, probably run on every timer tick, each of the four piston limit sensors (pressUP_highLimit, pressUP_downLimit, pressDOWN_highLimit, pressDOWN_downLimit) gets its Image set from Properties.Resources.snimac_zap or snimac_vyp on every pass, in both branches. The generated resource properties probably go through the ResourceManager and hand back a new Bitmap on each access. So every cycle builds up to four new bitmaps, leaves the old ones for the garbage collector, and makes the PictureBox repaint with a different object even when the sensor state has not changed. The grinder's image update does the same with mlynek_on and mlynek_off, and Valve.valveUpdate does the same with valve_green and valve_red.

The simplest fix is to read each bitmap once into a private field (snimac_zap and snimac_vyp on the form, mlynek_on and mlynek_off on the grinder side, valve_green and valve_red in Valve) and assign those fields instead. I also considered assigning the image only when the limit flag flips. That would need previous-state bookkeeping for every sensor and would still load a new bitmap on each flip, so caching is smaller and covers both problems. Sharing one Bitmap instance across four PictureBoxes is fine as long as nothing disposes it, and nothing in these paths does. Field initializers can use Properties.Resources because resources are available when the object is constructed.

The quality bug is in the coffeOut || waterOut block. The thresholds run BoilerTemp < 15, < 30, < 50, < 70, with penalties of 3, 6, 4.5 and 3.5. The first band breaks the ordering: the coldest water costs less than the 15–30 band. I am changing the below-15 penalty to 8 so the penalty never gets smaller as the water gets colder. I am only touching that one number. The other bands and thresholds stay as they are.

The quality change shifts existing test expectations. Five cycles of coffee output below 15 °C now take CoffeQuality from 100 to 60 instead of 85. In the hot-water case ten cycles give 20 instead of 70, and the two-cup average drops from 35 to 10. I will update those assertions and their comments so they state the new per-cycle rule.

For the caching, the tests should pin down identity, not just appearance. After a sensor, the grinder picture or the steam valve shows its image, run one or more further cycles with the state unchanged and use Assert.Same to check that the Image is the very same object. The existing Ukazuje checks still confirm that the right picture is shown.